The dialog choice handlers on DialogPlayerCharacterManager (choices 0 through 5) are private. That means nothing outside the class can trigger a choice. This includes button events wired up in the Unity inspector, other scripts, tutorials and automated tests. We want every one of these six handlers callable from outside the class, with exactly the same behaviour they have today, so choices can be hooked up and driven externally.

Each OnChoiceNClick method for N from 0 to 5 is declared private. Each one starts with the same guard: it returns early unless step.IsBlocking() is true and clickCooldown is not above zero. Past the guard it does its choice-specific work, and the ones I can read finish by dispatching "OnStoryChoiceClick" with 0f through EventDispatcher.Instance. Because they are private, only code inside the class can reach them. The inspector's button OnClick list shows only public methods, and other components or tests can't call them without reflection. The simplest fix is to change the access modifier on all six to public and leave the bodies alone. I considered adding one public method that takes an index and forwards to the right handler. I decided against it: it adds a new surface, and it doesn't solve inspector wiring as cleanly as exposing the existing parameterless methods.

The guard and the cooldown stay inside each method, so external callers still can't skip them. A call made while the step isn't blocking, or while the cooldown is running, is still ignored. The handlers are spread across the class, so I have to catch every one of them. I also need to check the other files that change with this, probably prefabs or scenes that bind these handlers or callers that currently use reflection. A test should call each handler directly and check two things. The dispatch and the choice effect should happen only when the step is blocking and clickCooldown is zero or less, and nothing should happen otherwise.